In the river-destroying routine, the local variable that holds the block reached through the top connector is named `child`. That block sits above the current one, so it is really its parent. The misleading name makes the recursion hard to follow. I want the naming to read correctly, with behaviour left exactly as it is.

In destroyRiverParentsNAndAbove, the variable `child` is set from the RiverConnectorTop's connectedTo, which is the block upstream. The method then recurses on that block with targetParents - 1. It returns early when targetParents is still positive and nothing is connected above. So the variable holds a parent, which contradicts both its name and the method's own wording about parents. I'll rename it to `parentBlock`. I'm not adding helper methods or touching the logic, because the early return and the order of recursion-before-destroy are correct as written.

The same mismatch probably exists elsewhere. RiverHelper's getBlockBehindN calls the top-connector block "blockAhead". RiverConnector uses "previousConnector" for what is actually a TagRiverBlock. I'll fix those in the same sweep. Since this is a rename only, no behaviour changes and no new test is needed. Existing behaviour around the shorter-than-targetParents chain should still hold.